The API test classes have summaries that cite internal job numbers, such as "Jobs 46, 47, 49, 55, 56". They also use login labels like "kds-job22" and "till-job25-cashier". These numbers mean nothing to someone reading the test suite without the old job list, and they will go stale. Each summary and label should instead say what the test covers, in plain words.

In this file, the `MoreGuestTests` summary begins with "Jobs 46, 47, 49, 55, 56:" and then lists the areas it covers: the QR guest menu and ordering, the walk-in waitlist, and loyalty points and campaigns on a table bill. The job prefix adds nothing that the rest of the sentence does not already say, so I drop it and keep the description and the module explanation as they are. Further down, the kitchen user logs in through `app.LoginAsync` with the label "kds-job22". That label is only a device/session name for the test, so I rename it to "kds-cook", which says who is logging in. The PIN "2468" and the `cookId` stay unchanged.

The same cleanup runs across the sibling test files. Where a summary was nothing but job numbers, such as `MoreBackOfficeTests`, it needs a real description rather than just having the numbers deleted. The "till-job25-cashier" label becomes something like "till-limit-cashier". I have to be careful that the new login labels stay unique within each test class. If the fixture keys devices or terminals by this string, a collision could make two logins share a device. So I should check the other `LoginAsync` calls in the class. Tests should behave exactly as before, since only comments and label strings change. Running the suite would confirm that nothing depended on the old label text.